Response parsing has three bugs. When a changed-stats player save delta cannot be merged, the stored player save is overwritten with an empty string, and the next delta then breaks too. Attacked-guild descriptions containing more than one '§' lose everything after the second one. With companions, a foe's remaining life above the int range is truncated. All three should keep the correct data.

In the merged-save branch, newSave starts as an empty string. If the "#ownplayersave" delta path fails, probably inside the try, that empty value still reaches Account.LastPlayerSave and updatePlayerSave. Since the next delta is applied on top of LastPlayerSave, one bad merge spoils the rest of the session. I'll make newSave a nullable string that starts as null and only write it back when it was set, so the previous save survives. I need to check that every successful path, including the one that isn't changed-only, still assigns it. For the guild description, Split('§')[1] keeps only the second piece. Split('§', 2)[1] keeps everything after the first separator, including any later '§'. The Contains check still guards the missing-separator case.

For fights, FoeNewLife is cast to int before it becomes foeLifeOverride. Large bosses can probably exceed int, so the override becomes long? and the value is passed without a cast. GetFightRoundsFromFightString must accept long? for that parameter, which needs a look. Tests should cover three things. A failing delta must leave LastPlayerSave unchanged. A description with two '§' must keep its tail. A foe life above int.MaxValue must reach the next fight's rounds intact.